Several routines in the main game script use placeholder or misleading local and parameter names: the handler swing angle is `a`, the timer's minute and second parts are `count` and `count2`, the sound key passed to `PlaySound` is `obj`, the collider grow/shrink switch is `flag`, and the touch drag distance is `superInt`. Readers have to work out from context what each one holds, which slows review and invites mistakes when tuning the handler, timer or drag behaviour. Give these names that say what they mean, with no change at all to how the game behaves.

In the main MonoBehaviour the handler animation coroutines step a float from -28.09093 up to -8.93706, or back down, by 1 each iteration. Each step waits half a frame's deltaTime and writes the value into the handler's localEulerAngles x component. That loop variable is called `a` in three separate places. The timer truncates `time` into `timeCount` and splits it with integer division and modulo by 60 into `count` and `count2`, then formats them as "m:ss". `PlaySound` takes a string named `obj`, although it is really a key such as "ball", "horn" or "explode" that picks an index into `sounds`, and it keeps the camera's AudioSource in `thisCamera`. `resizeBallCollider` takes a bool `flag` that decides whether the radius is multiplied or divided by `ballResizerDelta`. On the sphere path it also decides whether the previous radius is stored or restored. The drag code keeps `superInt`, the vertical distance from the first touch, and compares it against `shootConstY`.

The code works. The trouble is that none of these names describes its contents, so every reader has to trace the code to learn what they hold. I want to rename them to `angle`, `minutes`/`seconds`, `soundName`, `cameraAudio`, `grow` and `dragHeight`. Every expression, bound, comparison and call stays exactly as it is. The comment in the drag code that mentions `superInt` by name must be updated too, or it will point at something that no longer exists.

I am deliberately not restructuring anything the code seems to invite. The three copies of the handler loop could become one helper, and the `PlaySound` if/else chain could become a lookup table. Both would change control flow and timing, for example how many yields happen before `ShowLevel` and `Timer` start. That belongs in a separate, reviewable behavioural change, not a pure rename. Keeping this change mechanical means its correctness reduces to "it compiles and every use of the old name was replaced".

There are a few points to check. `PlaySound` is public, so renaming its parameter is source-breaking for any caller that uses a named argument like `obj:`. I need to search the project for that; positional callers are unaffected. The new local names could shadow class fields called `angle`, `minutes`, `seconds`, `grow` or `dragHeight` if any exist. C# allows that silently, and it could confuse later readers, so I should check the class for fields with those names. Each `angle` declaration sits in its own block, in the two branches and the later coroutine body, so they should not clash with one another. I still need to confirm that none of these blocks is nested inside another scope that also declares `angle`.

The same cleanup applies in the other files changing alongside this one. In the game controller, the local `_balls` array shadows the `_balls` field, and the comment warning about that shadowing goes away once the local is simply `balls`. The back collider offsets there, currently called `newPosition` (an int, which collides in meaning with the Vector3 of the same name elsewhere) and `range`, become `backColliderOffset`. In the store UI, the `arg1`/`arg2` purchase-callback parameters get real names. These are event handlers wired by delegate, so the renames do not affect subscription.

A test should pin down that behaviour is unchanged. The timer still shows 75.9 seconds as "1:15", with zero-padded seconds. The handler still starts at -28.09093 and stops once the angle passes -8.93706, in 1-degree steps. Each sound key still plays the same clip index. Growing and then shrinking a capsule ball still multiplies and then divides its radius by the same `ballResizerDelta`, and a sphere ball gets its stored previous radius back. On phone, dragging to `shootConstY` or further above the first touch still stops the ball from following the finger.